When two data items both match the same existing instance, Reconcile currently pairs both with that one object, so one instance ends up standing for two data items. Each instance should be matched to at most one data item, so duplicates reconcile to distinct instances.

Right now, for each data item, Reconcile scans instanceList and records the index of the first instance for which matches returns true. Nothing stops a later data item from picking that same index, and the comment even admits that two positions can hold the same object. With equal or duplicate data entries, a single instance is reused and any other matching instance is probably left unpaired. I am not changing the later steps that build or update the list from matchIndexes, so I still need to look at what they do with an unpaired instance.

I'll keep a taken flag per instance and skip taken ones during the scan, marking an instance when it is claimed. The greedy first-fit order stays as it is, so the first data item still gets the earliest matching instance. A fuller optimal assignment is more than this needs. If there are more matching data items than instances, the extra ones keep -1 and probably get new instances through create. A test should reconcile two equal data items against two matching instances and check that each data item maps to a different instance. It should also check that a third duplicate with no instance left gets a newly created one.